When the remote server accepts the TCP connection but never answers, a send from the timer tick can hang the window well beyond the intended five-second limit. The send should give up promptly and log a connection error, so the UI recovers and the user sees why.

Right now the send code sets ContentLength, opens the request stream with GetRequestStream, writes the body, and only afterwards assigns req.Timeout = 5000. That means the timeout bounds GetResponse but not the connect and stream-open step. Against a server that accepts the socket and stays silent, which is worse for HTTPS where the handshake never completes, the request-stream call runs under the default timeout. Because this runs on the UI thread from the timer tick, the form freezes for that whole span. The fix is to move the Timeout assignment before GetRequestStream and reword the comment so it says the limit covers connecting as well as the answer. I'll keep the existing 5000 ms and not add a separate timeout or move the send off the UI thread, since that is a much bigger change.

For the test, I add a case to the existing connection-error test. It starts a TcpListener on loopback on port 0, so it gets a free port; the connection is accepted but nothing ever replies. It points RemoteServerIPTextBox at that port, selects SeverHTTPSRadioButton, and times one form.Tick() with a Stopwatch. It asserts that the tick finishes within 15000 ms, which leaves slack over the 5000 ms limit, and that the last log line starts with "Connection error:". It stops the listener right after the tick.